The Binance futures user connection is a partial class split across several files, and each file names the same shared state differently. The REST client appears as restClient, restService, _restClient or _restProvider, the user-stream socket as userWebSocket or _userStreamSocket, and the listen key as listenKeyResponse. These cannot all refer to the same fields, so the parts either fail to build or read separate copies of state. Every part should use one consistent name for each piece of shared state. Behaviour must not change: requests, timeouts, endpoints and disposed-client handling stay exactly as they are.

In this file, SendPingListenKeyAsync, PingOrderAPIAsync and PlaceNewOrderAsync each start by checking restClient for null or disposed. PlaceNewOrderAsync then sends signed requests through it to /fapi/v1/order or /fapi/v1/algoOrder, depending on the order type. On the reauthorize path of the listen-key ping, the code reads userWebSocket and listenKeyResponse?.Key to reconnect the private stream. The sibling parts of the same class use other names for the same things. Cancel uses restService, time sync and modify use _restClient, account loading uses _restProvider, and stream setup uses _userStreamSocket together with _listenKey.Key. One partial class has one set of fields, so most of these references probably point at members that don't exist. Or, worse, they point at duplicate fields that never get assigned.

The fix is a rename to one canonical set. _restService becomes the REST client, _futureUserHandler the user-stream ExchangeWebSocket, and _listenKey the listen-key response. I'm choosing these because _listenKey is already what InitializeStreamAsync uses to build the stream URL. The underscore prefix also matches the private-field style already used for _futureSocket. I considered adding forwarding properties under the old names so fewer lines change. That would only keep the confusion around and invite new code to drift again, so I'm making a straight rename.

Null checks need care, because each file currently writes them differently. This file uses the explicit "== null || IsDisposed" form. The others use "?.IsDisposed ?? true", which means the same thing. I'll keep each file's existing form and change only the identifier, so there's no chance of altering logic. In the listen-key reconnect branch, the pattern match against _futureUserHandler and _listenKey?.Key has to keep the same shape. If the socket has never been created or no new key exists, that branch should still be skipped. After a successful reauthorize, the reconnect must use the key that AuthorizeAsync just stored. It should not go through a stale local name. This is exactly where the split naming hurts most: if AuthorizeAsync writes _listenKey but this method reads listenKeyResponse, the new key is never seen.

Other files change alongside this one. The cancel file drops restService, the time-sync and modify file drops _restClient, and the user-connection file drops _userStreamSocket and _restProvider. The field declarations, presumably in one of the partial files, still need checking. Only the canonical names should remain declared, with no orphaned duplicates. I also need to confirm that disposal and the stream-closing code on a failed connect use the new socket name. Otherwise the "try again later" behaviour described in InitializeStreamAsync would break.

Endpoints, timeouts and arguments stay as they are. That covers the 15-second CancellationTokenSource in the ping and order paths, the 45000 receive-window argument and the SyncDateTime passed to signed calls. None of that is touched. The rename should not affect any serialization or reflection, since these are private fields, but a quick search for string references to the old names is worthwhile.

For testing, the build itself is the main check. After that, a test should confirm that a disposed or missing REST service makes SendPingListenKeyAsync return false, PingOrderAPIAsync return null, and PlaceNewOrderAsync log RestServiceDisposed without sending anything. A second test should confirm that after the listen-key ping fails and reauthorization succeeds, the socket created in InitializeStreamAsync reconnects to the URL built from the refreshed _listenKey.Key. That shows the setup and ping paths now share the same socket and key.